Every call into a manager singleton currently spells out `SingletonMonoBehaviour<T>.Instance`, for example `SingletonMonoBehaviour<GameMgr>.Instance`. This is noisy and repeats the type name. Callers across panels, managers and tests should be able to write `GameMgr.Instance`, `TypeMgr.Instance` and so on, with the same behaviour.

Today `ResultPanel.OnOpen` fetches the last score through `SingletonMonoBehaviour<TypeMgr>.Instance.GetScoreData()`. `OnTapResultPanel` returns to the title through `SingletonMonoBehaviour<GameMgr>.Instance.OnInitTitle()`. The same generic-qualified form appears in `DirectorMgr`, `EnemyMgr`, `GamePanel`, `TitlePanel` and the test helpers. Managers like `DirectorMgr` derive from `ManagerBase<DirectorMgr>`, and `EnemyMgr` derives from `PoolMgrBase<EnemyBase, EnemyMgr>`. Probably these bases ultimately inherit from `SingletonMonoBehaviour<T>`, so a static `Instance` on that generic base is already reachable through the derived type name. That still needs a look for `GUIManagerEx`, `SoundEffectMgr`, `GameEventSender` and `CameraMgr`.

I am not adding per-class static wrappers, which would duplicate the lookup. Instead I rewrite each call site to the short form, so the same `Instance` resolves. In this panel that means the score read and the title transition. The remaining call sites, including the test files, move to the same short form. The existing tests, such as the score-data check in `RuleTests` and the state-order test, should pass after the rewrite. They are the check that the short form returns the same instance.